Every SMOperation subclass passes SMOperationStatus.Running to the base constructor, so a newly constructed job reports as already running before any work has begun. Operations should start in an initial "started" state that stands apart from actually running, so status tracking and display reflect reality.

Today ProtectionCreateOperation, in both its constructors, and every sibling operation (backup create, delete, restore, enumerations, script validation, policy management and others) hand SMOperationStatus.Running to the SMOperation base along with the machine name. The value is fixed at construction, so "created" and "actually executing" cannot be told apart. I want each of these constructors to pass SMOperationStatus.OperationStarted instead, leaving the machine-name argument and the rest of each constructor's body untouched. I'm changing the argument at every call site rather than making the base class override whatever it receives, because the status is an explicit constructor parameter and the subclasses should state their initial state plainly.

This only works if OperationStarted exists in the enum. I also need to find wherever the status later moves to Running and check whether any code matches Running to mean "in flight". Such code probably needs to treat OperationStarted too, or a job that is waiting to run would look idle. Some doc comments, such as the one on DatasetStatusOperation, still say the job starts as Running and need rewording. A test should check that each newly constructed operation reports OperationStarted.